The generated search command for tax audit team agents passes the user's session ID unquoted. A textual session ID therefore produces a malformed T-SQL statement, and the search fails. The session ID should reach the stored procedure as a proper string literal, or as NULL when there is no session.

The search builder concatenates "Exec sp_Search" + SysDataSP + "TaxAuditTeamAgent" with named parameters. @UserEntryID and @UserSessionID are both appended raw from GetSessionValue. That works for a numeric entry ID. A session ID is probably a string, though, and dropping it in bare leaves SQL Server with an identifier-like token instead of a value, so the statement breaks. The same raw pattern exists in the ALL, First/Last/Previous/Next and SP_ALL_ builders across other model classes, so I'm applying one fix everywhere rather than patching this file alone.

I'm wrapping the value in Utils.SingleQuotesExceptNull instead of reusing valNull, which the search parameter uses. Its null handling may not match what this parameter needs, and I want a missing session to become a real NULL, not the quoted text 'NULL'. I still need to check how that helper treats empty strings. @UserEntryID stays unquoted. A test should assert that a session value "abc" produces @UserSessionID = 'abc' and that a null session produces @UserSessionID = NULL.